Adding a transmit application from the database has no test. If the dialog's OK button ends up under the grid or outside the form, or picking a row and pressing OK stops adding a filter, nothing catches it. I want a test that covers both.

The filter block tests already drive modal dialogs through a harness. Dialogs.OnDialog intercepts a form, and Reflect reaches private fields and handlers. No test covers the AddDBCApplication path behind the mTxAppFilterView menu item AddFromDBCToolStripMenuItem_Click. I'll write an end-to-end test. It hooks the dialog, reads mButtonOK, mGridControl and mGridView, and asserts two things about layout: the OK button's bounds do not intersect the grid's, and they sit inside the form's ClientRectangle. That pins down that a user can actually see and click OK. It doesn't hard-code coordinates, which would break on any harmless layout tweak.

Inside the handler I call ClearSelection before SelectRow(1). The grid may preselect a row, so only the intended row ends up picked. Then I click OK through PerformClick so the real button handler runs. Afterwards the harness should hold exactly one FilterCondition, with address "10.1.1.1". That address probably comes from whatever the harness's database lists second, so I still need to check that row 1 maps to it. Single() also guards against duplicate conditions being added.